When two documents share the same template code, the second one reuses the compiled script from the cache. For the reused script, its conditions and scripts do not get method numbers that match the compiled methods. Dictionary order can also differ from the order used to build the cache key. The result is that a cached script can evaluate the wrong condition or run the wrong script, or fail outright. Every document, whether it is compiled fresh or served from the cache, should map each condition and script to its matching generated method. The returned script should also know which conditions, scripts and variables belong to its document.

Today the cache key is built from the variable text plus the sorted keys of the conditions, scripts and class variables. `MethodId` is only assigned inside the `GetOrAdd` factory, which runs just once per key. It walks `conditions` and then `scripts` in dictionary order and hands out `count++`. On a cache hit, the condition and script objects for the new document never receive a `MethodId`. Even on a miss, the numbering follows insertion order, while the key treats documents with the same key set as interchangeable. So two documents with the same key can disagree on which id means which method.

I want numbering that depends only on the key. Before the cache lookup I will assign ids by walking conditions and then scripts ordered by key. Inside the factory I will generate the methods in that same sorted order, so the emitted code lines up with the ids. I still need to check where `count` starts inside the factory: if it does not start at 0, the two numberings would drift apart.

I could instead skip caching, or put ordering into the key itself. But the key already sorts the names, so sorting the generation as well is the smaller change. The instance created by `Activator.CreateInstance` also needs the document's own `conditions`, `scripts` and `variables`. That way the shared type works against the current document's objects rather than the ones captured at first compile. Those properties on `WordCodeScript` probably already exist, but I should check.

A test should render two documents with the same conditions and scripts inserted in different orders, so the second one hits the cache. It should then assert that each condition and script runs its own code.